In the options dialog, the twelve drive format radio buttons (FLEX, OS-9, UniFLEX for drives 0 to 3) act as one group, so picking a format for one drive clears the format chosen for the others. Each drive should keep its own format selection independently.

Right now all twelve format buttons, rdoRadioFlex0 through rdoRadioUniflex3, sit directly in the single group box grpStatic9. WinForms treats radio buttons that share a parent as one mutually exclusive set, so only one of the twelve can be checked at a time. I could turn off AutoCheck and handle the exclusion myself in click handlers, but that means hand-written state juggling. Giving each drive its own Panel (pnlDrive0 to pnlDrive3) inside the group box uses the built-in grouping instead. The buttons' locations become relative to their panel, so the coordinates have to be rebased, and the field comment describing the shared group box needs updating.

The test should show the dialog, click Flex for drive 0, then OS-9 for drive 1, then UniFLEX for drive 1, and assert that Flex0 is still checked, Os91 is now cleared, and Uniflex1 is checked. That covers both independence across drives and exclusion within a drive. I'll fold it into the existing dialog layout test and rename that test so the name covers both checks.